The follow-target API misspells its platform accessor as "GetTargetPlatfrom". The same typo spreads through every caller, including the interface, the player pawn, the animal follow logic and the example logging. Other misspelled names sit nearby too, such as "GetCurrentlyEquippeditemFromCatagory" and "OnDataComepletelySent". Please correct these spellings so the public names read properly and are easy to find, with no change in behaviour.

The IFollowTarget interface declares GetTargetPlatfrom, and FollowController implements it by returning m_state.nextPlatform. The controller also calls it on the player pawn when an animal is freed, and on m_state.target whenever nextPlatform is null or needs refreshing. Because this is an interface member, renaming it only in this class would break the build. The interface declaration, PlayerPawn's implementation, the controller and the example Trail() query all have to move to GetTargetPlatform together. Adding a correctly spelled alias next to the old name would avoid touching callers, but it would keep two names for one thing, so I prefer a clean rename.

Any other callers of the old name probably need to be found with a project-wide search. Serialized references such as UnityEvents or SendMessage strings that name the method would fail silently, so those still need a look. I'm fixing the nearby misspellings in the same pass, GetCurrentlyEquippedItemFromCategory and OnDataCompletelySent, so each declaration has to be renamed along with its callers. No behaviour changes, so the check is that the project compiles and followers still pick the player's target platform.